The integration tests fail or mislead whenever the backing system or config already holds situations other than the ones they create. They should check only their own situation, not the total count, so they pass reliably against a shared or pre-populated system.

Right now the test asserts that service.AllSituations has exactly one entry and, after DeleteSituation, that the list is empty. That holds only if the system starts with nothing but our "external/ems/door_open" situation. Any leftover or default situation makes Assert.Single throw, even though loading and deleting work fine. The server-side tests have the same weakness with system.Situations and "external/ems/door_on", and they need the same fix.

I want to keep the test strict without depending on global state. So I record the count before deleting, pick our situation with Assert.Single plus a predicate on SituationType, and still check its Name. After the delete I assert the count dropped by exactly one and that no entry with that type remains, both locally and in system.Situations. This still catches a duplicate of our own situation and a delete that removes too much or too little. Dropping the count checks altogether would lose that.